The Windows INI read/write calls are declared over and over, in this module and in many others, each with its own copy. Callers outside those modules can hit ambiguous names, and the copies can drift apart. I want one definition that every module uses, with INI behaviour unchanged.

Right now ModConfigureCad declares GetPrivateProfileString and WritePrivateProfileString itself, bound to the ANSI entry points in kernel32 and using Int32 for nSize and the return value. Nearly identical declarations sit in ModFSerial, ModIni, ModFramework, frmConfiguration and several library modules. Some use Integer and some use Int32, which are the same type in VB.NET. Some are marked Public and some are not, which in a Module still means public. When the same name is declared in more than one module, an unqualified call from a third place becomes ambiguous, and every copy has to be kept in step by hand. So I am deleting the local copies here and in the other modules instead of tweaking any single one.

The risk is that after this, every caller in this module has to resolve to exactly one remaining declaration with the same ANSI signature. I still need to check where that shared definition lives and that it is reachable from here. A test should write a key to an INI file and read it back through these calls. It should check that the value round-trips, that the returned length matches, and that a successful write returns a nonzero result.